Claiming the daily PVP payout replaces the player's silver balance with the payout amount instead of adding to it, so anyone holding more silver loses it on claim. The payout should be added to the current balance, with analytics still recording just the payout.

When the payout is claimed, the handler calls SilverChange(info.silver) and then sends info.gold and info.silver to DataAnalysisManager as GetPVPIncome. SilverChange probably takes the new total balance rather than a delta, because the player's silver ends up equal to the payout. I'll keep routing the update through SilverChange and not write m_silver directly, since the PVP-silver rule there has to apply and the main info refresh happens there. So I pass the current m_mainPro.m_silver plus info.silver. m_silver looks like a long and SilverChange takes an int, so I cast it. A balance beyond int range would still truncate, and I need to check how SilverChange handles that.

The analytics call has to keep reporting info.silver, the payout only, not the new total, so I leave it unchanged. The test should claim through getPayBtn and wait for silver to equal the old balance plus 500. It should check that gold2 goes up by one, that the last GetPVPIncome event's "silver" attribute is "500", and that the button disappears. It should clear the analytics events first and lock them while reading.